The generated protobuf serializer code in the AlvoTra type model is full of redundant casts. There are casts to object around GetType calls, on values passed to ThrowEnumException, StartSubItem and NoteObject, and in null comparisons. There are also explicit IExtensible casts on calls to AppendExtensionData. They make the writers and readers hard to read and review, and they hide what the checks are actually doing. I want these redundant casts removed across the Write and Read methods without changing serialization behaviour. The output bytes, the exact-type checks and the exception paths must all stay identical.

In the RebirthRewardRepl writer, the exact-type guard compares ((object)message).GetType() against typeof(RebirthRewardRepl) and throws ThrowUnexpectedSubtype when they differ. The default branch of the error-code switch passes (object)errorCode to ThrowEnumException. Each potion is started with StartSubItem((object)potion, ...), and the method ends with AppendExtensionData((IExtensible)message, ...). None of these casts changes which overload or method is chosen. GetType is non-virtual on object. StartSubItem and ThrowEnumException take object, so a reference argument converts implicitly and an enum argument boxes implicitly. AppendExtensionData takes IExtensible, and a message type that implements it converts implicitly. The casts are only noise.

I'm dropping the inner casts and keeping the outer (object) comparison of the Type references in this file. That way the check stays a reference comparison, the same as before. Other files use different forms, such as object.ReferenceEquals in the ScenarioInfo writer or a plain != on Type. I'll leave each guard's form alone rather than unify them here. The IExtensible cast is the one I need to watch. If any message class does not implement IExtensible, the implicit conversion fails to compile instead of throwing at runtime. So the build is the check for every AppendExtensionData call site I touch. The same pattern needs the same cleanup in the sibling writers and readers: ReceiveChapterRewardRepl, the ranking writer, RewardMissionReq, and RisenReq/ScenarioInfo. In those files, null checks like (object)((object)wallet) != (object)null become plain wallet != null. That is safe only if these message classes don't overload ==, which I'll probably confirm.

For tests, I want round-trip and byte-for-byte checks of the serialized output before and after the cleanup, covering a few cases. Potions must still be written as separate field-4 entries, one header per element. An unknown error code must still throw. Passing a subclass instance must still raise the unexpected-subtype exception. Extension data captured on read must still be appended after the known fields.